In the chapter gate popup, pressing "watch video" more than once before a reward arrives registers the reward handler again each time, so a single reward can be processed several times. The handler also stays attached after the popup closes. Repeated presses should leave exactly one active handler, and closing the popup should stop it from reacting to later video rewards.

Right now, when ButtonWatchVideo is pressed, the code adds OnReceivedVideoReward to VideoAdsController.GetInstance().OnRecieveReward and then triggers the ad. The existing comment admits the problem: the listener is only removed inside OnReceivedVideoReward, so a second press before a reward stacks a second copy. There is a second problem too. If the player closes the popup without ever getting a reward, the listener stays attached to a long-lived controller and points at a popup that has been despawned, probably pooled and reused. The next reward from anywhere would then call into it.

A separate "already subscribed" flag would work but would add state that can drift out of sync. Removing the listener right before adding it is idempotent, since removing a handler that isn't registered does nothing, and it needs no new field. I'll also remove the listener just before each DespawnPopup call: in the plain close path and in the coroutine that despawns and then spawns FakeShopPopup. Any other despawn paths still need a look. Tests should check that several presses followed by one reward trigger the handler once, and that a reward after close does not reach the popup.